Two problems with the SSH helpers. Creating a directory with its parent requested fails or misbehaves for a path whose only slash is at the very start. The password-change flow also stops reading the shell output before the final prompt line has fully arrived. Both should work reliably.

When createParentDirectory is set, the code looks for the last '/' in directoryName and, for any index of 0 or more, runs "mkdir " plus the substring before it. For a top-level path like "/foo" the index is 0. The substring is then empty, so the command becomes a bare "mkdir " that errors. I'll require index > 0, so an absolute path directly under the root skips the parent step. A relative name with no slash already gives -1 and skips it too.

In the password change, shellStream.Expect matches as soon as "Password for <login>" appears. This probably returns before the rest of that line, and likely leaves the remainder in the stream for later reads. I'll extend both patterns, the primary one and the "passwd: password for" fallback used when Expect returns null on timeout, with ".*\n" so each consumes through the end of the line.

A test should check that "/foo" issues no parent mkdir while "/a/b" creates "/a". It should also check that a prompt arriving without a newline times out rather than matching early. Note that login is still inserted into the regex unescaped.